The billing screen test that checks the claim-month choices still casts the result to the old TelmeVik combo-item type. The combo item type is now referred to from the billing viewer's namespace across the project, so the test must use that type to keep compiling and checking the month lists.

ClaimScreenMonthChoicesHaveNoEmptyOne loops over c画面_国保連or包括 and c画面_利用者請求 and finds makeCmb対象年月 by reflection. If the method is static it invokes it with no target; otherwise it invokes it on an uninitialized instance. It casts the result to an array of TelmeVik.cComboData and asserts that there are exactly 100 entries and none is Nothing. The rest of the code now names the combo item as _請求viewer.cComboData. That includes the MyNameList events, the list forms, the plan screens and the sibling TMS month test. So the old cast probably no longer matches what the method returns, and may not compile at all.

I am only changing the cast target to _請求viewer.cComboData, the same way the TMS test does. I could loosen the cast to a plain object array or add an import alias, but that would hide a type mismatch the test ought to catch. The reflection flags, the static-or-instance branch and both assertions stay as they are. The test keeps pinning the 100-entry cap and the absence of empty entries for both screens.